Loading the configuration sheets has several faults. A sheet whose row has no cells at all crashes the loader instead of ending the sheet. The DOM and Rx-control name lists drop a name when its text happens to sit inside an earlier name, for example a short name contained in a longer one. In the FAWS control sheet, "Dummy" rows shift the group separators and the packed numbers, and a type whose name starts with "s" can lose leading letters when the header is built. Loading should end cleanly, keep every distinct name, and keep these lists aligned.

Each loader walks the XML rows and stops at the first row whose first cell is empty. It reads xnl2[index].InnerText directly. A row element with no children makes xnl2[index] null, so the loader throws instead of stopping. The fix is to test for null first in all four places that do this check, so an empty row counts as the end of the sheet. That matches the documented rule that nothing after the first empty row is read.

The name dedupe is wrong in two loaders. For DOM names the test is a case-insensitive IndexOf of the bare name against the whole Str_DOM_Name string. Any name that is a substring of an earlier entry, or of an earlier unit in parentheses, is treated as a duplicate. Because the attribute, device, frame and threshold lists follow the same branch, that name's whole row vanishes. The Rx-control list has the same flaw, only case-sensitive. I don't want to switch to splitting into a collection, because the rest of the code treats these as delimited strings. Instead I anchor the search. I prefix the list with a comma and look for comma + name + "(" for DOM entries, since each one is stored as name(unit). For Rx names I look for comma + name + comma. This only works if Str_split is a comma and every entry ends with it, and I still need to confirm that where Str_split is defined. Case-insensitivity stays for DOM and case-sensitivity stays for Rx, so only the substring behaviour changes.

In the FAWS sheet a "Dummy" name currently adds nothing to Addr, Bit, Type or Init_Value. At a group start that means those lists never get their '#' separator, while the Name and Num lists probably do. So the '#' groups stop lining up. I'll add an else branch for Dummy rows that appends delimStr1 after the same leading trim of '#' and '-' that the surrounding code appears to use. The separators then appear in step with the other lists. Repeating TrimStart('-') three times is redundant but harmless, and it keeps the pattern uniform.

The header builder then pairs each type entry j with Str_Ctrl_FAWS_Item_Num entry j. Dummy rows still contribute to the Num list but not to the Type list, so after the first Dummy the packed numbers are off by one or more. The Name list keeps the Dummy markers, so I split it into groups the same way. Within each group I keep a separate cursor n that skips entries whose name is "Dummy" and reads the packed number from str4[n]. This assumes Name and Num have matching '#' and '---' structure. If Num is shorter than the non-Dummy names, str4[n] will go out of range, and I should check that this cannot happen.

Inside that loop, the TrimStart of 's' and ',' runs after every step. Once the first type is in str6, a later pass strips leading 's' characters from that type's own name. I'll limit the trim to k == 0, where the "s," marker can actually lead.

Tests should cover several cases. A sheet that ends with a childless row should load without throwing. Two names where one is a substring of the other must both appear, for example in differing case for DOM. A FAWS group containing Dummy rows in the middle and at the start should keep Addr, Bit, Type, Init_Value and Name at equal '#' counts and pair each type with its own packed number. A multi-type entry whose first type starts with 's' should keep that name intact after later types are added.